Running a test from this tester screen misbehaves in several ways. The run does not start because the serial port is never opened before the program is run. Program files that contain an "[Error Codes]" section get those lines mixed into the listing, audit or diagnostic lines used for comparison. A result that was never measured, shown as dashes, makes the number parsing throw instead of giving 0. The polarity sign carries a stray carriage return into the display and report. Tests should run and report correctly with these files and results.

Right now the run opens with `GlobalVariableService.SetupCommunication(Settings.Default.Port)` inside a using block and passes that port straight to `RunProgramService.RunBySerialPort`. Nothing opens it. The other tester screen calls `serialPort.Open()` itself before running, so `SetupCommunication` probably returns a configured port that is still closed. I will open it at the top of the using block, before the run. The using block still disposes it afterwards.

The result-line parsing has the same trailing-character problem the other screen already handles. Each line is split into fields, and `strin[8]`, the sign, is the last field, so it probably still holds the "\r" from a CRLF line ending. That stray character then goes into the display and the report when `strSign = item.Sign` is used. Stripping "\r" from the sign fixes it. I am not adding the same treatment to every field here, because the other fields do not sit at the end of the line. The `EnumPassFail` and `EnumPolPassFail` members are being renamed to PASS/FAIL across the project, so every assignment and comparison here has to use the new names or the file will not compile. That rename does not change behaviour.

The section scanner goes through `strArray` and gathers the body lines of "[Listing]", "[Audit]" and "[Diagnostic]". Each inner loop runs up to `Array.IndexOf(strArray, "[Custom Text]")`. Listing breaks at Audit or Diagnostic, and Audit breaks at Diagnostic. Diagnostic has no break at all. So when a file has an "[Error Codes]" section before "[Custom Text]", its header and body go into `runprogComparisonResults`, and the `diagnostics` count goes up for each of those lines. That throws off the positional pairing with the program's tests. I could bound each loop with the index of "[Error Codes]" instead. But a file without that section gives -1, and the loop would then collect nothing, which repeats the trap already noted for "[Custom Text]". Adding "[Error Codes]" as another break line in each loop leaves files without it working as before. It also lets the section appear after any of the three. After a break, `i` points at the last collected line, so the outer loop moves on to the "[Error Codes]" header. That header probably has no case of its own, so its lines are skipped. The comment above the switch needs updating to match.

`GetFloatNumberOnly` removes commas, takes the first match of `-?\d+(\.\d+)?`, and parses it. When there is no match, such as the dashes of an unmeasured result, the match text is empty and `float.Parse("")` throws. I will return 0 when the match is empty and otherwise parse the match. The old trailing `Trim` and `Replace(",", "")` did nothing, since commas are already gone and the pattern matches no whitespace. `float.TryParse` would also work, but it could hide a real parse failure that the empty check does not. I will update the summary so it says input with no number gives 0.

The edge cases are straightforward. A file missing "[Custom Text]" still collects nothing, and I am leaving that alone. A negative value like "-330 uH" still gives -330, and "1,234.5" still gives 1234.5. Blank input already returns 0 earlier in the method.

Tests should cover these cases. A program with an "[Error Codes]" block before "[Custom Text]" should give the same collected lines and `diagnostics` count as one without it. `GetFloatNumberOnly` should return 0 for a dashes-only string and keep the existing values for the documented examples. A result line ending in CRLF should produce a sign without "\r". The port-opening fix needs hardware or a fake port, so it probably needs to be checked on a real tester.